In the admin module, the endpoints that change state (setting a timeout by id, turning a single virtual agent on or off, turning virtual agents on or off globally, and reloading virtual agents) only require the View permission level. Anyone who can merely look at the admin pages can therefore reconfigure or reload agents. These operations should be limited to super administrators. Read-only users should still be able to view, but their attempts to make changes should be refused.

Each of these handlers (SetTimeout, SetVirtualAgentStatus, SetGlobalVirtualAgentStatus and ReloadVirtualAgents) wraps its work in TryCatchJson2 around MinRoleJson. MinRoleJson is given MaxRolePermissions.View as the minimum role. Two of them also use BindModel. The bodies change real state. SetTimeout reads parameters.id and parameters.timeout. SetVirtualAgentStatus looks up an agent through VirtualAgentData.Instance.GetVirtualAgent. SetGlobalVirtualAgentStatus applies model.setStatus. ReloadVirtualAgents reloads the agents and reports failure. With View as the minimum role, the lowest role these endpoints accept is the one meant for reading.

The smallest fix is to pass MaxRolePermissions.SuperAdmin as the minimum role in those four calls. The role check stays in the same place and runs before the model is bound or the body executes, so the handler logic itself does not change. I considered a middle role, but agent control and reloads affect the whole system, and SuperAdmin is the obvious fit among the roles used here. A separate guard inside each body would duplicate what MinRoleJson already does.

Any read-only endpoints in this module should probably keep View, and I need to check that I am not tightening those by accident. The admin UI also still needs a look. If it shows these controls to View-level users, they will now get a rejection from MinRoleJson, and that should be handled cleanly. Tests should cover each of the four endpoints. A View-level user must be refused, and the timeout and agent status must stay unchanged afterward. A SuperAdmin must still succeed with the same responses as before.